A member should be able to download the sign-in QR code for a single attendee on their meeting registration, picked by that attendee's member ID. Today the registration print data gives each attendee's student record ID, name and mobile, but not the attendee's member ID. So a download for one person cannot match its member ID to the right attendee row. Only the requested attendee's code should be generated and kept. Fetching the same one again should return the same image.

MemberRegisterPrint returns three tables. Table 2 lists the attendees: it joins Register_Meeting_TrainingClassStudent (alias T) to Register_Member (alias P) on T.MemberID=P.ID, and selects T.ID as TrainingStuID, T.QRCodeImageName as QRCodeImageName2, plus name, mobile, company and class name. It does not select the member's own ID. The download page probably gets a MemberID from the query string. It needs to find the matching row here to build that one attendee's verification code (student ID, registration ID, link ID) and save the image name. Without a member ID column it has nothing to match on.

The simplest fix is to add P.ID to the select list, so the column comes out as plain ID. I update the summary comment to say ID is the attendee's member ID. That column name could be confused with T.ID, but T.ID is already aliased to TrainingStuID, so there is no clash. The left join means P.ID can be null when a student row has no member record, so the lookup by member ID has to handle that.

The page that consumes this data still needs a look. It must filter on the member ID and reuse an existing QRCodeImageName2 instead of generating a new one. A test should add two attendees and download with the second one's MemberID. It should decode the QR content, check that only that student row gets a saved .jpg name, and check that a second download returns the same bytes.